The drinking game tests check who drinks after a single round, but nothing covers the end of a match in the drinking game. Nothing checks that the right seat is declared the winner, or that a human who drank in every round of the match gets the matching "drank all" stat, both in memory and stored with the other stats. A regression there would go unnoticed. I want a test where a match ends with a known winner. It should confirm that a human who drank every round gets the unlock and that it is persisted, while an unrelated drank-all stat stays untouched.

The existing parameterised drinking-game test sets up the score scene by hand. It waits for CharacterSetupScene to finish loading, then fills PlayerManager's networked state: adventure mode, zero rounds, two bots, the drinking-game setting, two total players. It marks seats 1 and 3 as AI, enables all four, and writes the round's scores into gameScores. It sets scoreConfirmations to zeros for the previous totals and the round for the current one, bumps numGamesPlayed to 1, starts an EventLog and calls LoadScoreScreen. The running totals in state.scores are never set, so every round starts from zero. That cannot reach a match's end.

What I need is a scenario where the totals before the round already put someone close to winning, so that this round ends the match. Copying the whole setup block into a second test would duplicate about twenty lines. Instead I'll pull it into a private static helper that takes the run, the drinking-game mode, the totals before the round and the round's scores, and returns the EventLog. The helper writes `before` into state.scores and also uses it for scoreConfirmations[0], which replaces the hard-coded zeros. The existing test then just passes four zeros, so its behaviour stays the same. Taking the totals as a parameter is better than adding a separate "near the end" flag. The caller controls exactly where everyone stands, and the existing test stays the trivial case.

For the new test I'll use drinking-game mode 1. Seat 0 has 2900 before the round and scores 350, and seat 2 scores 100. The intent is that seat 0 crosses the winning threshold. I'm inferring the threshold from these numbers, and it still needs a check against the score scene's logic. Seat 2 is the human with the lowest score in that round. Because this round is the whole match for seat 2, it drank every round. Seats 1 and 3 are bots and should not earn anything.

The test waits for OnlineScoreScene to reach startedWinnerText, because the match-end handling has presumably run by then. It then asserts that `winner` is 0. I need to confirm that `startedWinnerText` and `winner` are readable from the test. The stat assertions check StatsManager.instance.UnlockDrankAllThree is true and UnlockDrankAllOne is false. The pairing of mode 1 with the "Three" stat is my assumption about how the modes map to stats and needs checking. Asserting that the other stat stays false catches a mode being mapped to the wrong unlock.

Persistence matters as much as the flag, so the test also reads PlayerPrefs "Stat_UnlockDrankAllThree" and "Stat_UnlockDrankAllOne". It expects 1 and 0, which pins down that the stat is stored under the same naming as the other stats. PlayerPrefs could carry state between tests, so I should check whether HostRun resets it. If it doesn't, the zero expectation for the One stat could be fragile.

The test finishes with run.AssertNoExceptions, like its neighbour, so that errors during the winner sequence fail the test instead of going unnoticed.